The lobby test suite does not cover two activity screens: the first-recharge offer and the exchange screens, which are prize exchange for coupons and zuanshi-to-gold conversion. As a result, a break in the recharge order request, in the device's pay callback, or in the exchange handlers would go unnoticed. I want end-to-end tests that click through both flows against the test server.

The recharge test must show that an order is placed and that a "paid" callback from the device grants nothing unless the server confirms it. It must also show that a cancelled payment is reported to the player.

The exchange tests must show the prize list, an item's daily limit and stock, a successful exchange, a refused exchange the player cannot afford, and conversion bounded by the zuanshi balance.

Both tests drive the real client against the test server, using the helpers the file already has: `Enter`, `Click`, `Until`, `Send`, `See`, `Label`, `Shown`, `ClaimWelcomeMail` and `NoErrors`. Probably some server or client handlers also need work before these flows pass. I still need to check which request handlers exist for the recharge order and the exchange.

The recharge flow is awkward to observe. Pressing `UIshouchong(Clone)/BuyBtn` sends request 12102, and the only visible result is the waiting mask `UIMainMenu.Instance.zhezhao` going away. Waiting on the mask alone could pass before the request is even sent. So I want a helper, `Answered(game, code)`, that checks whether the server has answered a request code without error. It scans the server's verbose lines in `game.ServerErrors` for one that starts with "request <code> {" and ends with "errno 0". It takes the list's lock, because the server writes to it from another thread. The test then waits for both the answer to 12102 and the mask's scale to reach zero. This seems better than adding hooks to the client just for the test.

I can't run a real payment from a test, so the device's result is simulated by sending `OnWXBuyBack` to the `SocketIO` object.

With "1", the client should check the payment through request 12103. The server never confirms a payment here, so the player sees "购买失败". After that I check four things: 12103 was answered, `Role.mRoleInfoList` still lacks 2, and both the recharge window and the Activity button are still present. Together these show nothing was granted and the offer was not consumed.

With "-2", the player should see "支付失败". That covers the cancelled path.

The exchange test starts by claiming the welcome mail. That probably supplies the coupons and zuanshi the later steps spend.

On the prize side, I wait for the third grid entry to exist, then check the first item's name "10000金币" and price "50". In its check dialog I expect "本日可兑换：5/5" and "库存：9999". Confirming should say the exchange succeeded and the code is in the mailbox. `Role.diamond` should drop to 50, which is the coupon balance as the client tracks it. Reopening the same item must show "4/5", so the daily count is persisted and refreshed rather than cached in the dialog. The third item is one the player cannot pay for, and it must give "兑换券不足".

The currency side covers the edge cases. Opening from `RightUp/AddZuanshi` shows the title "兑换金币". Pressing OK at zero gives "当前兑换金额为0". Three presses of Add show "3000" as the result, and a fourth is refused with "钻石不足", so the amount is capped at the balance. After confirming I expect "兑换成功", and I wait until `Role.zuanshi` is 0 and `Role.gold` has risen by exactly 3000 from the value captured before. Capturing gold first keeps the test independent of whatever the mail granted.

Most steps that depend on the server go through `Until` or `See` rather than immediate asserts, so timing doesn't make the tests flaky. Both tests end with `NoErrors`, so any server error logged along the way fails them.